In the ring-equip popup, tapping the left slot button does nothing when no ring is yet worn in the left slot. This happens both for the normal equip action and for the favorite/collection equip action. A player should be able to put the selected ring into an empty left slot just as they can replace a ring that is already there. The popup should then close as it does today.

Today OnClickBtnL and OnClickFavBtnL both return early unless m_CItemL and m_SelectedItem are both set. m_CItemL holds the ring currently worn in the left slot, so an empty slot blocks equipping altogether. The slot is filled from equipedRings[0] in the refresh code for the collection view, but nothing clears it first when the list is empty. So after a ring is removed, m_CItemL probably still points at the old item and would send a stale GUID. I will keep the guard on m_SelectedItem only. When m_CItemL is null I pass -1 as the target ring GUID to EquipEquip and CollectionEquip. I will also reset m_CItemL to null before it is read from equipedRings, so an empty list really yields null.

Using -1 as "no ring to replace" assumes that EquipEquip and CollectionEquip, and the server behind them, read a negative GUID as "put into a free slot". That still needs a check. If they do not, those methods need changing too. The right-hand handlers and the non-fav refresh path probably have the same pattern and deserve a look. A test should cover three cases for both left buttons. With no worn ring, -1 is sent and the UI closes. With a worn ring, its ItemGuid is sent. With no selected item, nothing is sent.